Every `Spot` this library builds is an advertisement spot, yet each caller still has to pass an `SIType` when it creates one. Both call sites pass `SIType.Advertisement`. This lets a spot be built with the wrong type by mistake, and it clutters a constructor that is already long. Spots should always be advertisement spots, and callers should no longer have to say so.

The `Spot` constructor takes `swf`, an `SIType`, position, finished action, trigger, image duration and the advertisements, and it copies the type into `Type`. Both places that build spots pass `SIType.Advertisement`: the standard spot with `FinishedActionType.Continue`, and the screensaver overlay spot with an idle-seconds trigger. The parameter gives the caller nothing except a chance to get it wrong. I'll drop it from the constructor and set `Type = SIType.Advertisement` inside. Both calls then lose their second argument. The rest of the constructor stays as it is, including `BackgroundAction`, which follows from the position.

I could keep the parameter and give it a default value. But it sits in the middle of the argument list, so that would mean reordering the parameters anyway, and it would keep a knob nobody uses. The parameterless constructor is still there, so deserialization is probably unaffected, but I should check whether anything sets `Type` by hand. I also need to search the whole project for other uses of the full constructor, because any such call would stop compiling. A test should build both spots and check that `Type` is `SIType.Advertisement`, that the overlay spot's `BackgroundAction` is `Pause`, and that the standard spot's is `Continue`.